The chat and status helpers in the main window are being tightened. The status helper's flag for marking a message as an error is getting a shorter name. The message helper will no longer guess whether an entry comes from the app or from the user, so every caller must say so. The generate flow in this window still uses the old flag name and leaves that choice implicit for its app-side messages, so it will not build. It needs to match the new helpers, with every existing message looking and behaving as it does now.

The generate handler in this window talks to the user in two ways. It calls `Status` with a message and a named `isError: false`. It calls `AddMessage` with a label and text. Most `AddMessage` calls pass only two arguments: "GLOWDESKTOP" with the theme description, "PREVIEW NOTE" for each quality warning, and "DATA SOURCES" for the GPU disclaimer. The user's own prompt is echoed with "YOU" and an explicit third argument of `false`. So the third parameter is optional today, and leaving it out must give whatever the app-side messages need.

The helpers' signatures are changing. `Status` gets its boolean renamed to `error`. Elsewhere that flag is already passed positionally, as in the install dialog's `Status("That is not a theme link or code.", true)`. `AddMessage` is probably losing its default, so the app-versus-user distinction is explicit at every call. Every named `isError:` argument in this file then fails to compile, and so does every two-argument `AddMessage`. This is a mechanical follow-up, but every call site needs it.

For `Status` I could pass the boolean positionally, but I'll keep it named and just rename it to `error: false`. These calls sit in long expressions. One is at the end of a nested ternary that picks a composition message. Two are inside lambdas passed to `Dispatcher.Invoke` as progress callbacks. A bare `false` at the end of those is easy to misread, and the name says clearly that none of these are errors. That matters most for the cancellation message, which tells the user their theme is unchanged and should not look like a failure.

For `AddMessage`, the value I pass must keep today's behaviour. The only call that already passes a value is the user's "YOU" line, and it passes `false`. The omitted calls are all things the app says: the description after a local edit, the description after a full generation, each preview note, and the data-sources notice. So `true` is the right value for all of them. I still need to check the helper to confirm its old default really was `true`. If it was anything else, these entries would change how they look, and I don't want that here. The multi-line "DATA SOURCES" call just gets the argument after its long string.

Nothing else in the flow changes. The check for an empty prompt, the redirect to settings when the model or key is missing, the early return after a local edit, the wallpaper refinement pass that only keeps a result whose composition action is "recompose", and the composition-test outputs all stay as they are. Other files that call these two helpers will need the same update, and I'll look for any remaining `isError:` names or two-argument `AddMessage` calls across the project. The other window file, which replaces the old `GeneratePreview` path with `GenerateAsync(..., false)`, is separate work and does not affect these call sites.

Tests: the main check is that the project builds with the new signatures. Beyond that, a UI or smoke check should confirm that after a generation the description, each preview note and, for a prompt mentioning GPU, the data-sources notice appear styled as app messages. The user's prompt should still appear as a user message. A canceled request should show its status text with no error styling. The composition-test run should still write its quality notes.